In the XML export code, a few local variables carry placeholder names: tmp for the EKZ condition in the BaseDeviceSpecific loop, temp for the after-comma digit string, and tmp1 and tmp2 for the parameter limits. Readers must trace each one back to its assignment to learn what it holds, which slows review and invites mistakes, for example swapping the low and high limit. These locals should be renamed so their names say what they hold. The written XML must stay exactly the same.

Three spots in this writer use throwaway local names. The first is the loop over ordered_EKZs. It casts each item to EKZCondition and stores it in tmp. It writes the BaseDeviceSpecific and EKZCondition elements with Mask, Operator and Key attributes. It then passes tmp twice to findSegmentListFor, once for baseDeviceSpecificSegmentList and once for baseDeviceSpecificRedefineSegmentList. The second is the block that turns AfterCommaMax into digitsAfterComma. It keeps the comma-to-point string in temp, parses it with enCultureInfo and takes one over ten to that power. The third is the limits block. It keeps the checked low limit in tmp1 and the value for the entry fetched under "HiLimit" in tmp2, then writes them as LowLimit and HighLimit.

Nothing is broken in how these behave. The trouble is that the names hide meaning. The pair tmp1 and tmp2 is the worst case. Only the "HiLimit" lookup and the attribute names further down show which is low and which is high, so a later edit could swap them without anyone noticing.

I'll rename them to ekzCondition, afterCommaMax, lowLimit and highLimit. Each name matches the value it holds: the condition object, the AfterCommaMax property and the LowLimit/HighLimit attributes. I could instead restructure the code, for example by pulling the limit writing into a helper or inlining the afterCommaMax string into the Convert call. That would change more than the naming calls for and would mix behaviour risk into a pure readability fix, so I'll keep the statements exactly as they are.

I need to check that the new names don't collide with anything. Within its loop body, ekzCondition must not clash with another local, and it differs in case from the EKZCondition type, which C# allows. For afterCommaMax, the property is reached through pdbParameter, so it doesn't conflict with the local. For lowLimit and highLimit, I'll check the enclosing method for existing locals or fields with those names. The compiler would reject a duplicate local in an overlapping scope, but a field with the same name would just be shadowed quietly. Every use of each old name has to be replaced, including both findSegmentListFor calls and the Limits attribute writes. Since they are all locals, no other file is affected. The method call inside the loop body still passes "_Bds" + i unchanged. The existing comments about the culture-neutral parse and limit trimming still apply as written.

No new behaviour needs testing. The useful check is that the output does not change. I would export a parameter set that has EKZ conditions in only one of the two tables, an AfterCommaMax value, and both LoLimit and HiLimit entries. I would then compare the XML byte for byte against output from before the rename, confirming that LowLimit and HighLimit keep their values and order.